In the test PushesRefreshBalancesAndShowMessages, the query that counts "/game/exchange" requests in Server.RestLog is written out three times. That makes the test harder to read and easy to get out of step if someone edits one copy. I want the test to behave exactly as it does now, with the counting defined in one place.

Right now the test waits until Server.RestLog holds any entry containing "/game/exchange". It then counts those entries into exchangeLoads, pushes the "122" balance update, and waits until the count equals exchangeLoads + 1. That filter string and Count lambda appear three times in slightly different forms, once as Any and twice as Count. If the path or matching rule ever changes, one copy could be missed, and the assertions would quietly test different things.

I'll store the count query as a Func<int> so each check reuses it. The name exchangeLoads then belongs to the function, so the snapshot taken before the push becomes loadsBefore. The first wait becomes "count > 0", which is the same as Any. The later wait compares a fresh count against loadsBefore + 1. Because the Func is evaluated again on every call, the Until polling still sees new log entries as they arrive. Func lives in System, so the file needs that using directive. Nothing else changes. The test still checks that the push triggers exactly one more exchange load before the "129" message checks run.